The Android checkbox renderer crashes when its element is detached, because the new element becomes null and the renderer still reads its text and checked state. Tinting one checkbox can also recolour the others. Detaching should be harmless, and each checkbox should keep its own tint.

In OnElementChanged the renderer calls base, creates the native checkbox only if Control is null, and then assigns e.NewElement.Text and e.NewElement.Checked without checking anything. When the element is cleared, NewElement is null and that assignment throws. My fix is an early return right after base.OnElementChanged when NewElement is null. The base call still runs so its teardown happens, and the existing Control is left in place, which fits the comment that the native control is reused. Anything else later in the method that uses NewElement is probably skipped too, so I need to check that nothing below it should still run on detach.

The tinting code gets the shared abc_btn_check_material drawable from Resources and then tints it according to Element.IsEnabled. Drawables loaded from resources share constant state, so a tint applied to one checkbox leaks into every other checkbox. Calling Mutate() on the drawable before tinting gives it its own state. Tests should cover two things: clearing the element must not throw, and disabling one checkbox must leave the other's colour unchanged.